In the monthly class-table calendar, some cells at the end of the grid stay empty even when lessons exist on those days. This happens when a month leaves more than a week of following-month days visible. Every visible day should show its classes, regardless of how the month falls.

MonthRange builds the time span we ask the server for. It starts seven days before the first of the month and ends seven days after the first of the next month, as Unix milliseconds through TimeHelper.convertDateTimeToMilliSecondTimeStamp. The grid is 42 cells. At most 6 of those can come before the month, so the start is already wide enough. After the month, 42 minus the month's days minus the leading days can reach 14, for example a 28-day February that begins in the first column. A one-week tail leaves up to a week of visible cells with no data.

The fix is to widen only the end to fourteen days past the next month's first day, which covers the worst case. I leave the start alone. I could compute the exact grid bounds from the first weekday, but that would copy the grid's layout rules into this method, and a slightly wider query costs little. I update the doc comment to state the 6-before and 14-after bounds. A test should take a 28-day month that starts on the grid's first column and check that the last cell's date falls inside the range. I still need to check whether the server treats the end as inclusive or exclusive. Either way, first.AddMonths(1).AddDays(14) is midnight after the fourteenth trailing day, so that day is covered.